The test for the production entry print preview repeats, inline, the whole routine for catching the report window: wait for idle, open the report form, read the viewer text, close the form. The shared UI test helper only handles button presses. Preview checks that go through a method instead of a button should reuse the same capture, so the tests stay short and all work the same way.

The helper Preview in the Ui module takes a Button. It schedules a WhenIdle callback that opens JK_FrmReport, reads Sk_CViewer.Text and closes the form, then calls PerformClick and returns the captured text. PrintPreviewShowsTheEntrysLinesInTheReportViewer cannot pass a button, because it calls RG_ProductConversionPreview("7") directly. So it copies that callback and the local "shown" variable word for word. Any fix to the capture logic would have to be made twice.

I am adding a Preview overload that takes an Action and runs it where PerformClick used to run. The Button overload then just forwards AddressOf button.PerformClick, so button callers behave as before. I prefer this to making the test build a throwaway button. The ordering matters: WhenIdle must be registered before the action runs, probably because the preview blocks until the report form closes. The test still asserts that "prodconversion.rpt" and "B7" appear in the viewer text.